When a recording schedule is set with future start and stop times, reopening the save setup dialog shows both time pickers at the current time, not the saved times. Pressing Set without changing anything then overwrites the schedule, so recording no longer happens in the intended window. Reopening and confirming the dialog unchanged should keep the saved start and stop times.

The save setup dialog fills both pickers with the current time when it loads. Its own comment says so: the StartTime and StopTime the caller sets are never loaded into them. So when the main form reopens the dialog, probably after passing in its current schedule, the pickers show "now". If the user confirms with Set, the dialog hands those values back, and the schedule collapses to the present. The fix is to load saveOnTime and saveOffTime from startTime and stopTime. Because a caller may open the dialog without setting them, I give both fields a DateTime.Now initial value. That keeps the old "current time" default when nothing is set, without a separate flag or a sentinel check.

The test sets up a schedule that starts an hour ahead and lasts an hour. It opens the dialog through the saveSetMenuItem entry, found by reflection because it is private, and a timer finds the saveForm and clicks setButton. After a frame is sent, a save tick at start plus 30 minutes must still produce files, two of them as in the existing scheduled-save test. If the times had been reset, that tick would fall outside the window and produce none.